In the acceptance and transfer listings, the DataZmiany column shows "1900-01-01 00:00" for acceptances that were never withdrawn or changed, instead of being left empty. That placeholder date is the stored default for DataUsuniecia, not a real change date, so users read it as an actual event and the reports look wrong. The change-date column should be blank whenever DataUsuniecia holds that default value, and keep showing real dates in the same short "yyyy-mm-dd hh:mi" form as the other date columns. This must hold in all four variants of the listing query.

Each of the four queries builds DataZmiany by converting a.DataUsuniecia to varchar(16) with style 121 and then calling replace to strip the value '1900-01-01 00:00:00'. Style 121 gives the full 'yyyy-mm-dd hh:mi:ss.mmm' form, but the varchar(16) target cuts it to sixteen characters, so the converted string is '1900-01-01 00:00'. The search pattern has nineteen characters and so never occurs inside a sixteen-character string. The replace does nothing, and the default date leaks into the output.

The simplest fix is to make the pattern match what the conversion really produces: '1900-01-01 00:00'. I could instead widen the conversion to varchar(19), but then DataZmiany would carry seconds while DataZatw and DataPrzelewu next to it are both cut at varchar(16), so the columns would stop lining up. Another option is a CASE on the raw datetime compared with the 1900 default. That is more explicit, but it changes the shape of the expression in four places, and keeping the existing replace idiom with a corrected literal is the smaller, more readable change. Since the pattern is as long as the whole converted value, replace can only fire when the entire value is the default. It cannot remove part of a real date.

Edge cases: a NULL DataUsuniecia stays NULL, because convert and replace both pass NULL through, so behaviour there does not change. A real DataUsuniecia on 1900-01-01 at midnight with non-zero seconds would also be blanked, because truncation drops the seconds. That is not a realistic change date, so I accept it. Any real date keeps its sixteen-character minute-precision text. The same expression appears in all four SELECTs: the plain tbl_Pozycje join, the tbl_PozycjeGrupowanie join, and the two variants that add the KwotaKH and KwotaRP subqueries over #sm. All four need the same fix, or the listings will disagree with each other. Other places in the project may use the same varchar(16) plus nineteen-character pattern, and they probably need a look.

A test should set up an acceptance whose DataUsuniecia is the 1900-01-01 default and check that DataZmiany comes back as an empty string in each of the four query paths. It should set up a second acceptance with a real deletion timestamp and check that DataZmiany equals its 'yyyy-mm-dd hh:mi' form, unchanged. A third case with NULL DataUsuniecia should confirm the result is still NULL.